The dashboard test for Mary pins the exact relative age "8 days ago" on task 1004. That text changes as the demo data gets older, so the test fails on a later day even when the dashboard is correct. The test should check the task list without depending on the current date, and it should still check something real about the other task.

The test logs in as mary@demo.example and checks the rendered screen text. For task 1004 it expects the literal "8 days ago" between the ID and "Purchase Request". That label is computed relative to the current time, so the assertion only holds on one day. The check for task 1001 is also weak. It asserts only that a "1001" label appears, not what the row shows.

I'll switch the 1004 check to Assert.Matches and replace the age with ".+ ago", keeping the surrounding lines exact. The other characters in that string are probably not regex-special, but I still need to confirm this. The spaces, quotes, colon and newlines match literally, so the pattern stays strict. For the second row I'd rather assert the stable content, "Employee Name : John Doe" followed by "Manager Approval", than the bare ID. The tap and back navigation checks stay as they are.